The Transact-SQL sequence listing macros (GetAllSequences and GetDBSequences) still use the old macro classification, old item-type names and the old connection-side lookup call. The other description macros are being moved to a single convention for macro type, item types and how item lists are fetched. The sequence macros should follow that same convention so they register, show up and run consistently with the rest.

Today GetAllSequences registers as VEMacroType.Macro on the TSSequencesFolder item type, adds that folder as its default execution type, and fetches results through conn.GetAllVEItemListByType(this, veitem, VEItemType.TSSequence). GetDBSequences also registers as VEMacroType.Macro on Schema nodes. The sibling description macros (roles, schemas, procedures, and the PL/SQL and PowerBuilder ones) are moving to VEMacroType.Description, to root-node item types such as TSRootRole and TSRootProcedure, to underscored leaf types such as TS_Role and TS_Procedure, and to the macro-side this.GetAllVEItemListByType(conn, ...) call. The sequence macros are the ones still left on the old form.

I'll switch both constructors to Description. The supported and default type in GetAllSequences becomes TSRootSequence, and the query asks for TS_Sequence. I'll keep GetDBSequences' Schema type and Priority 114 as they are. Other code that probably still refers to TSSequencesFolder or TSSequence needs checking. A test should confirm that both macros report Description, that GetAllSequences defaults to TSRootSequence, and that it returns TS_Sequence items under the selected node.